In the steering script, two timing and scaling constants are written as opaque float literals: the reciprocal of the rotation angle, and the CheckWheel repeat interval. Readers have to trust a comment or work the numbers out by hand. Make both values read as their intent, so they stay correct if rotAngle changes and are easy to review.

Right now ONE_UPON_ROTANGLE is hardcoded as 0.0037037036f, with a doc comment explaining that it means 1/270. The InvokeRepeating call in the setup code passes 0.033333335f as the repeat rate, and only a nearby comment says this is about 30 times per second. Both literals are exact float roundings of the intended fractions, so they work. The trouble is that ONE_UPON_ROTANGLE is not tied to rotAngle. If someone edits rotAngle, the reciprocal silently goes stale.

I'll express the constant as 1f / rotAngle. rotAngle is a const int, so this is still a compile-time constant, and the float division gives the same value as before. The doc comment then becomes redundant and can go. The interval becomes 1f / 30f, which also matches the existing comment. The runtime values should not change, so behavior stays the same. A check could assert that ONE_UPON_ROTANGLE * rotAngle is approximately 1.